When a receipt report is sorted by code, party name or date in descending order, only the Receipt_Id tiebreaker reverses, and the chosen column still sorts ascending. The chosen column should follow the selected direction, so descending reports actually come out descending.

Right now, for nOrder 1 to 3, dv.Sort is built as strqry plus a key list like "refcode,Receipt_Id " plus dir. A DataView direction binds only to the column it follows. So refcode, PartyName or Receipt_Date always sort ascending, and only Receipt_Id takes DESC. The comment's example, "CostCenter,refcode,Receipt_Id DESC", shows exactly that. nOrder 4 has Grand_Total as its only key, so it already works.

The fix is to put dir after the chosen key as well as after Receipt_Id. The strqry prefix (the cost center when grouping) stays ascending on purpose, so groups keep their normal order. I'll update the comment example to "CostCenter,refcode DESC,Receipt_Id DESC". The same pattern shows up in other report and grid forms, and the company-wise CompName variants need the same change. A test should check that a descending sort by date, name or code really reverses the chosen column and keeps the cost center ascending.